Several methods in the SystemDefinitionAPI wrappers use local variable names that look copied from elsewhere or say nothing useful. Examples are an array called CanSections in code that adds calculated channels and folders, and names like tmp, tmp0_val and tmp1_myObj. These names make the code harder to read and review. Locals should be named for what they hold. Behaviour must not change.

In the add methods here, the code wraps a calculated channel's or folder's myNode in a one-element array. That array is passed by ref to myNode.AddMultipleChannelType or AddMultipleSectionType with DuplicateOp.NoDuplication. The array is called CanSections, which is unclear in code that has nothing to do with CAN sections. In the channel case it even holds ChannelType, not sections. The fix is only a rename. I'll call the ChannelType array channelsToAdd and the SectionType array sectionsToAdd, so the name says both what the array holds and why it exists. The null checks, error messages, Error.NoError assignment and VeriStandException handling stay exactly as they are.

The same pattern shows up in the sibling wrappers, and I'm cleaning those up together. That covers the other CanSections copies, tmp becoming childNode after FindNodeMatchGUID, tmp0_val and tmpBool becoming tmpVal, and tmp1_myObj getting a descriptive name. Because the arrays are locals, every use inside a method has to be renamed along with its declaration. The compiler will catch any I miss. No test needs to change beyond confirming the build still passes and the existing add methods behave as before.